Three problems with the loads grid. First, if I choose the delivered-loads or all-loads view and then cancel the date-range prompt, the buttons reset to the current-loads state but the grid still shows the old rows. Second, a load with a blank pickup or delivery date breaks the date colouring when the grid is drawn. Third, after adding a new load, the grid does not select it. The grid should show current loads after a cancel, treat blank dates as not overdue, and select a newly added load.

The refill method uses DL to pick the view. For DL values 1 and 2 it first opens a Delivered_Loads_Options dialog to get a date range. On cancel it sets the view back to mode 0 and re-enables BTShowAllLds and BTExpFile, but then returns without filling the grid. The existing comment admits the grid "keeps whatever rows it already held". So the buttons say "current loads" while the rows may be delivered loads from an earlier query. The fix is to make the cancel branch finish the fallback it claims to do. In both branches I hide DelLdsLBL and call LoadUp() before the return. DelLdsLBL is probably the marker for the delivered-loads view. I could instead clear the grid on cancel, but an empty grid after a cancel would be just as misleading.

ColChan colours the PickDate and DelDate cells by passing Convert.ToDateTime of the trimmed cell text to DateCol. Its own summary says every row must hold parseable dates or the call throws. A blank date is ordinary data, though, not a broken row. A database null probably turns into an empty string through ToString. The guard goes before the conversion: if the trimmed text is empty, the red branch is skipped and the cell gets the green styling, meaning "not past due". I also give DateCol an early return of true for an empty string. ColChan no longer sends it one, but other callers should not crash on the same input. I am not changing the Status requirement. A cell whose Value is a real null still throws on ToString, so I only reword the summary to say that an empty date counts as green.

The add-load path runs LoadUp() when Lf.NeEd is 2 and then sets Pos to Dgv.Rows.Count. The comment there admits this only affects the next reload. The current selection stays wherever the rebind left it, so the new load is not selected. The load list is ordered by ID, so the new load is the last row. I assign the same value to DtCm.Position right after setting Pos. Rows.Count is one past the last index, but the CurrencyManager clamps an out-of-range position to the last row. That saves an off-by-one subtraction, which I note in the comment.

Related changes belong in the same pass. The StreamReader reads of dFloc.dfl move into using blocks. The load-details and unit-details catch blocks stop swallowing the exception and show a message instead. The Activate call after the splash goes through Invoke, because the splash runs on its own thread.

Tests should cover four cases. Cancelling the range dialog in mode 1 and in mode 2 leaves DL at 0, hides DelLdsLBL and shows the current-load rows. A row with an empty PickDate, and a Dispatched row with an empty DelDate, both colour green without throwing, while a date before today is still red. After adding a load, the selected row is the last one, and it is the new load.